When the player is in the secret dungeon and confirms Refresh on the dungeon-choose screen, the reset does not work properly. The completion that gets cleared is not the secret dungeon's own statistic, so the secret dungeon keeps its progress. Refresh should zero the completion of whichever dungeon is current, the secret one included, and leave every other dungeon's completion unchanged.

Right now the refresh handler clears the nodes and puts the player back at column and row 0. It then zeroes completion by calling GetDungeonStatisticRequest with (int)currentDungeon. That works for the common dungeons. The secret dungeon, though, comes after them in DungeonName, and its statistic is held separately. That cast index is past the end of the common statistics, so the call probably throws or hits the wrong entry, and the secret dungeon's CompletionPercent is never reset. ManagerDungeonChoose_Travel already handles this split, so I'll follow its convention. I get the count of common dungeons from the length of GetAllDungeonsStatisticRequest, not a hard-coded number. If the current index is below that count, I reset the common statistic as before. Otherwise I subtract the count and reset through GetSecretDungeonStatisticRequest. I'll also add a line to the existing comment that points to Travel for this indexing.

A test should set currentDungeon to SecretDungeon and give the secret statistic at index 0 a non-zero completion. It should also give SpidersCave its own value. After confirming refresh, it should check five things: no exception, the refresh panel is hidden, "Secret Dungeon" is still selected, the secret completion is 0, and the common statistic still holds its value. The common-dungeon path should behave as it does today.